The atlas texture descriptor code is hard to read. Callback registrations spell out the full namespace and wrap each handler in an explicit delegate construction. The frame size calculation carries float casts that add nothing. The same noise appears in the font, fx and background descriptors. I want these call sites tidied into ordinary, idiomatic C#, with no change in behaviour. Textures and mips must load and reload through the same callbacks as before, and frame widths and heights must come out identical. Code that is easier to read is easier to review and change safely later.

When loading starts, the descriptor registers OnAtlasTextureLoadedMip and OnAtlasTextureLoaded with DescrManager. It does this through LoadChild and Load, depending on whether mips are wanted and whether the file is already on disk. On reload it registers OnAtlasTextureLoadedMipReload and OnAtlasTextureLoadedReload with DataManager.Load. Every one of these calls is written as Lib.Core.Process.Call<T>.Make(new Lib.Core.Process.Delegate<T>(handler)). C# already converts a method group to the matching delegate type, so the explicit construction and the full namespace are just noise. I'll pass the method group straight to Call<Descr>.Make and Call<object>.Make. This keeps a Delegate<T> of the same type bound to the same method, so the branching and the order of the loads stay exactly as they are.

For the short form to compile, the file needs a using directive for Lib.Core.Process. I still need to check that it has one, or add it. I also need to confirm that Make has no overload that makes a bare method group ambiguous, for example one that takes a different delegate shape. The fx descriptor's Make<string> call with a bound name argument is the case most likely to trip this. Inferring the handler type there may need a look.

In the frame loop, Width and Height are computed as Math.Abs((float)((float)textureWidth * (Umax - Umin))). The U and V fields are probably floats. If textureWidth and textureHeight are ints or floats, the product is already float, so both casts are redundant and the float overload of Math.Abs is still chosen. If either were double, dropping the casts would change the overload and stop the assignment into a float field compiling. I'll check the parameter types before removing anything. The integer-to-float conversion happens implicitly at the same point as before, so the results should match bit for bit. X and Y keep coming from HotspotX and HotspotY. The font Character.Init and the background Color32 literals get the same kind of trim, along with a few local renames for clarity. Nothing there should change what the code does.

Because this is a behaviour-preserving cleanup, the tests should pin down that nothing moves. They should check that loading an atlas with mips requested and the file not on disk fires both the mip and main callbacks. They should check that the else path fires only OnAtlasTextureLoaded, and that reload triggers both reload handlers under the same mip condition. A frame-info test with known U/V bounds should check Width and Height against the current values, including a case where Umax is less than Umin so the absolute value still matters.